The accessors and overrides in this text-element class each copy their result into a throwaway local with a meaningless generated name and then return that local. This affects getAnchorPoint, getBundle, both getExtents overloads, getString, MemberwiseClone and ToString. The names are unclear and the extra step hides simple code. These methods should return their values directly, with no change in behaviour, matching the same cleanup across the namespace.

Every getter here stores its value in a local such as RNTRNTRNT_155 and returns it on the next line. This happens in getAnchorPoint, getBundle, getString, both getExtents overloads, MemberwiseClone and ToString. The names carry no meaning and the two-step pattern adds noise. The same pattern appears elsewhere in the namespace, with locals like __return_val, v and generatedAux, and those are being folded the same way. I want this file to match. The fix is simply to return the expression. I don't want to restructure anything further, for example the caching logic in getExtents(bool). That keeps the change purely mechanical.

The edge cases to watch are evaluation order and side effects. In MemberwiseClone, ObjectImpl.clone(this) must still run before base.MemberwiseClone(), so the clone check can throw first. Returning the base call directly keeps that order. In getExtents(bool), the return must stay after the lazy computation and anchor offset, so it still returns the updated this.extents. The parameterless getExtents must still delegate with false. Nothing else in the file needs to change. Existing tests on extents, cloning and ToString should pass unchanged. A useful check is that getExtents returns the offset extents after setAnchorPoint, and that clone still copies fields.